Nested no-history blocks close in the wrong order. When code begins an outer block, then an inner one, and then ends one, the outer block is closed first rather than the inner. Ending a block should close the most recently begun open block, so that nested begin/end pairs match. That way inner blocks are applied with their own starting page instead of the outer one.

Today BeginNoHistoryBlock enqueues a NavigationBlock capturing _navService.Current and includeCurrentPage into _startedBlocks, which is a Queue. EndNoHistoryBlock dequeues, so it takes the oldest open block and moves it into _finishedBlocks. The doc comment even states this first-in-first-out behaviour. With nesting that is wrong: in begin A, begin B, end, end, the first end returns A while B is still open. The finished list then carries A's start page and flag at the point where B should have closed. Callers naturally write these as bracketed pairs, so the most recent begin is the one an end should match.

The fix is to make _startedBlocks a Stack and use Push and Pop, and to update the doc comment to say last-in-first-out. The empty-count guard in EndNoHistoryBlock stays as it is, so an unmatched end remains a no-op. The order in which blocks land in _finishedBlocks changes for nested cases. ApplyBlockActions probably needs a look to confirm it doesn't rely on the old order. A test should nest two blocks with different includeCurrentPage values and check that the first end finishes the inner block.